The J33 visitors-quest test and the radio-call test in the building tests check coin balances, and both are flaky. Colonists are hauling coins left behind by earlier tests while the checks run. The quest test counts only coins lying in piles, so coins a colonist is carrying at that moment go missing from the count. The radio-call test counts only coins in zones, so a haul that lands in the call's own frame shifts the total. Both tests should count every coin the colony has, whether lying or carried, so the balances hold however the coins are moved.

The quest test has a private helper, CoinsLying. It sums the coin counts of every item container whose slot holds ITEMID_CURRENCY. A colonist picks a coin pile up to haul it, and while he carries it the coins sit in his NpcItemUseController.ItemUnitTransport, not in any container. If the "before" count and the "after" count fall on opposite sides of a pickup or a drop, the assertion is off by the hauled amount. The radio-call test has the same problem another way: it counts TerrainZoneItems for the main owner, so coins moving into or between zones change the total. It already samples the count every frame until the call is done, and a haul can still finish in the call's own frame.

A haul only moves coins, so the fix is one count that covers both places: the container piles plus the transport units of NpcManager.NpcsMainPlayer whose item is currency. That count stays the same across a haul. I'll put it on WorldFixture so both tests share it, and delete CoinsLying. Each test keeps its current logic and only swaps the counting. Afterwards the quest test should show a gain of exactly quest.CurrencyCount and the call test a loss of exactly FullPrice*100, even while a haul is in progress.